The barcode camera screen breaks when the camera's texture size changes after startup, which happens on some devices where the first frames report a placeholder size. Pixel reads then fail or come out mismatched and scanning stops. Scanning should keep working whatever resolution the camera finally delivers.

Right now `W`, `H` and the `colorData` buffer are set once, and each frame calls `camTexture.GetPixels32(colorData)` into that buffer. A check follows that compares `c.Length` against `W * H`. On many platforms a WebCamTexture reports a small dummy size at first and switches to the real resolution only after a few frames. When that happens, the cached dimensions and buffer no longer match the texture. GetPixels32 probably then either rejects the array or returns a different-sized one, so the length check trips, and the decoder would read the frame with the wrong width and height.

My fix is to compare `W` and `H` with `camTexture.width` and `camTexture.height` right before the copy. If either differs, I update both values and reallocate `colorData` to `W * H`. A resize is rare, so the allocation cost is fine, and checking per frame also covers later resolution changes, not only the startup one. Whatever reads `W`, `H` or `colorData` on another thread still needs a look, because swapping them mid-read could race; the existing comment already warns about this buffer being shared. A test should simulate the texture reporting one size and then another, and check that the buffer length and the dimensions passed to the decoder follow the new size.